The native handle wrappers, such as EditableOffsetMethodHandle and EditableValueObserverHandle, store their native storage behind numbered types like OpaqueBlock55 and OpaqueBlock115. The numbers say nothing about which interface or observer a block belongs to, and they are easy to mix up between handles. Each handle's storage type should carry a name tied to its owner, so the interop layer is readable and mismatches stand out in review.

Each handle class holds a raw pointer, pPtr, typed as a numbered opaque block. The constructor allocates that pointer through Module1.NewBlock<T>(p) with the same block type. In this file, EditableOffsetMethodHandle reads the first pointer-sized field of its block as an IEditableOffsetMethod pointer. EditableValueObserverHandle keeps an observer registration in its block. Nothing in the name OpaqueBlock55 or OpaqueBlock115 ties it to either role, so reviewers have to trace usages to know which block goes with which handle. The same pattern repeats across many handle classes in other files.

I plan to give each block type a descriptive name based on its handle, for example EditableOffsetMethodBlock and EditableValueObserverBlock. I will change both the field type and the generic argument to NewBlock in every handle, so the two always agree. This is purely a rename. The block layouts, the NewBlock call shape and the release paths stay as they are. I am choosing a rename over wrapping the blocks in a shared generic type because a rename keeps the unsafe layout assumptions untouched. The struct definitions themselves must also be renamed, in the NativeInterop declarations. I still need to check for any other references to the old numbers, such as sizeof, casts or P/Invoke signatures. A build, plus the existing handle construct-and-dispose tests, should confirm that nothing now points at a stale or mismatched name.